The expression tokenizer reports "no more tokens" as soon as it hands out the last token of an expression. A parser that checks whether a token is available before looking at the current one therefore never sees the final token. A trailing operator, as in "1+", goes unnoticed, so an unfinished expression can be accepted as if it were complete. The last token of an expression should be visible to the parser like any other. The "no more tokens" state should begin only once the parser asks past the end.

Each scan routine ends the same way. When the token runs to the end of the expression, it takes the substring and immediately sets isExpDate to false. That flag is what HasToken reflects. The comment admits the problem: callers must read TokenText before checking HasToken again. A parser loop that asks HasToken first drops the final token, which is how "1+" loses its "+". Documenting this rule is not enough; the flag is cleared one step too early.

The fix is to make the end case match the middle case. After the last token I set startTokenIndex to endTokenIndex, which is exp.Length, and leave isExpDate true. The next call then takes the existing early exit, where startTokenIndex equals exp.Length, and that exit should clear isExpDate before returning false. The second and third scans already have that early return, so I add the clear there. The first scan gets the same end-of-token treatment. I still need to check that its own end-of-input check, which sits above this part, also clears the flag; otherwise it would keep reporting a token forever. The quote scan keeps TokenStart unchanged, as before.

Edge cases to cover: an empty expression, which takes the early exit at once and clears the flag; a single-token expression; and parser loops that relied on the flag dropping early. Those loops now make one extra call that returns false, so they must trust the return value rather than a stale token. Tests should pin down that "1+" is caught as incomplete, that "1+2" and single tokens still parse, and that HasToken stays true until the call after the last token.